The decoration test covers only buying the Gold Statue with enough gems. The case where a player lacks gems is untested. The test should show that a buy with too few gems opens the gem store and leaves the item unowned. A normal purchase must still work once the player earns gems.

Right now the test in DecorationTests gives the player 100 gems with EarnGem up front. It opens the decoration menu and steps through slots until DecorationId 14 is offered. Then it buys the Gold Statue and checks the gem deduction and placement. Because the player always starts funded, nothing checks what happens when the price can't be paid. I want that path checked, since a buy without funds should send the player to CurrencyStorePanelView rather than silently fail or go negative. The player-custom and event-store tests probably get the same treatment.

I'll drain the balance first with SpendGem(userService.UserData.UserGem), so the starting amount doesn't matter. Then I open the menu and find the row as before. A first OnBuyButtonClick on that row should activate the currency store panel, and row.UserDecoration.Owned should stay false. After that I call EarnGem(100) and read gem after the top-up, so the existing deduction assertion still holds. The test name changes to cover both behaviours.